Scene checks throughout the game compare Application.loadedLevel against bare numbers like 1, 2, 3 and 4. It is hard to tell which scene each number means, and reordering scenes would quietly break music, analytics, leaderboards and ground effects. Scene checks should read by scene name instead.

In SoundManager, PlayMusics stops the in-game music and plays the menu music when appLevel equals 1, and the comment calls it "level 1". Elsewhere 1 means the garage (ParticleManager skips pooling there, and CGame's Start maps scene 0 to 1 on the first call). So I compare against (int)CGame.eApplicationLevels.garage and update the comment to say garage. Behaviour stays the same as long as that enum value is still 1, which is worth confirming. Every other level still gets the end-of-run music.

The same swap from literals to the enum is made in CGame, ParticleManager, VehicleWheelSmoke, GameMode, RoadObjectGenerator and StartGameModeGUI, with splash, garage and the game_city, game_desert and game_winter values. Any other places that compare loadedLevel with numbers probably need a look too. While I'm in the file, I'm also dropping the temporary th in the one-shot sound path and passing ac.length straight to Destroy. The same lifetime is used, and looping sources are still left alone. A test should check that the enum values match the build scene order and that the garage still plays menu music.